Reading the cache through its indexer or through Hit skips the lock that writes already take. A read can therefore run against the underlying dictionary while another thread is changing it. Indexer reads and Hit should be serialized with writes, so concurrent readers and writers do not corrupt or misread the cache.

Right now the indexer setter and Clear-style writes lock on `this`, but the getter returns `base[key]` directly and `Hit` calls `base.ContainsKey(key)` with no lock. The comment in the setter says as much. A plain dictionary is not safe to read while another thread writes to it, so an unlocked read racing a locked write can misbehave. The fix I want is to take the same `lock (this)` in the getter and in `Hit`, since that is the monitor the writers already use. I am not switching to a concurrent collection or a reader-writer lock, because that would mean reworking the class and how it derives from its base.

The inherited members stay unlocked. I will update the setter's comment to say so, and keep the note on `Hit` that its answer can go stale before the caller acts on it. Locking does not make a check-then-read sequence atomic. A test should hammer the indexer getter and `Hit` from several threads while others write through the setter, and check that no exceptions or corrupted reads occur.